The XML documentation for CreateDeploymentFiles has param entries for reserved1 and reserved2 that only say "Reserved: false at the applet's call", which tells readers nothing useful. The summary on ExportProducts is also wordier than it needs to be. The doc comments should be tidier, and the methods' behaviour should stay as it is.

CreateDeploymentFiles takes outputDirectory, provider, reserved1, an out productDescription and reserved2. Its XML doc documents only productDescription, plus the two reserved flags, described as "Reserved: false at the applet's call". That note records how one caller happens to pass the flags, not what they do, so it adds noise and could go stale. I am dropping those two param entries and leaving the signature alone. Changing the parameters would touch callers, which is beyond a comment tidy-up. The one risk is that the build may warn about undocumented or missing param tags, so I still need to check the project's warning settings.

I am also shortening the ExportProducts summary to one line: each product's rows, selected by the SQL via its key, go to a file named after it. The old text also said the file's name is added to the description. The method still takes a StringBuilder description parameter, so that detail probably still applies; I need to decide whether dropping it loses useful information. No behaviour changes, so no test is needed beyond a clean build.